Closing or ending a live class on the newer .NET runtime fails, because the push-network status check is stopped through a mechanism that runtime does not support. The window should close and the check should still stop in the background, without blocking the UI.

Right now, in two places (the close path and the end-of-class path), the code wraps StopCheckPushNetStatus in an Action and calls BeginInvoke(null, 0) to run it fire-and-forget. Asynchronous delegate invocation is not available on .NET Core and later, so on that runtime the call throws PlatformNotSupportedException instead of stopping the check. Task.Run gives the same behaviour: the method runs on a pool thread and the caller does not wait. Neither form observes the result, so an exception inside StopCheckPushNetStatus goes unnoticed either way. The method probably returns void, so the method group should resolve to Task.Run(Action), but I need to confirm that.

The cleanup of hypenAssis also changes. It calls Dispose(true) here and Dispose(false) in another window. I am switching both calls to the parameterless Dispose(), which probably means the helper's disposal is being reshaped elsewhere. I still need to check that Dispose() does the full cleanup this caller expects. A test should close and end a class on the new runtime, confirm that no exception is thrown, and confirm that the status check actually stops.